Settling a bank receivable with a payment reports success even when the payment cannot be saved, for example when the amount is 0,00. The failure only reaches the log. Callers need a false result in this case so that a failed settlement is never treated as done.

In RozliczRozrachunekWplataBankowa, the catch around saving the payment logs the error with the receivable and account ids and amount, then calls wplata.Wyswietl(false). After that it carries on to rachunek.Zamknij() and the rest of the method as if nothing went wrong. The method probably returns true on that path, so the caller never learns that the payment was not saved. My fix is to rethrow after logging. The outer handling should then turn the failure into false, but I still need to confirm that. I could return false straight from the inner catch instead, but I'd rather keep one failure path than add a second exit that has to repeat its cleanup.

With the rethrow, rachunek.Zamknij() is skipped on this path. I need to check that the outer handler or a finally still releases the objects properly. For the test, I create a fresh company database and save one bank document through FinManager, which gets id 1. I then call the method with a kwota of 0m and assert that it returns false.